In the case search results, turning on the add/remove column breaks sorting. Every column after it sorts by the wrong data, because the sort columns and the rendered cells no longer line up. With add/remove enabled, each column should sort by its own values.

There are two parallel builders. One is GetConcatData, which makes a list of CaseSearchCompare entries by walking the enabled columns in order. The other builds the rendered cells, calling idx for each enabled column. The cell builder calls idx for AddRemove with the rendered partial from RenderPartialToString, placed right after BookingNumber. GetConcatData has no entry for AddRemove, and the existing comment says so. When cols.AddRemove is true, every sort index after BookingNumber is therefore off by one.

The simplest fix that keeps both lists in the same order is to add a placeholder entry to GetConcatData at the same spot, after BookingNumber and before PropertyAddress. I'll use CaseSearchCompare(null, null), since the add/remove cell has nothing sensible to sort on. I'd rather not take the cell out of the index sequence, because other code probably relies on the cell count. Whoever uses CaseSearchCompare still needs a look to make sure it handles a null selector and does not throw if someone sorts on that column. I'll update the comment too. A test should turn AddRemove on, sort by PropertyAddress, and check that the order follows property addresses. It should also cover sorting on the placeholder column itself.